Opening a project whose revision has activity links forming a loop does not report a problem at load time. Such a revision should be refused like any unreadable one: the open-project dialog should raise an error whose message names the loop (CycleDetected), so the user learns right away which revision is bad instead of hitting trouble later.

Today loadDataset parses each revision whose info is ok with XerParser.ParseSchedule. A parse error goes into failures and gets reported. Every successful parse goes straight into schedules. A revision with a cycle in its links parses fine, so it slips through, and the loop probably only shows up once a calculation is attempted. The parser never notices a loop. Building the calculation schedule does, because CalculationScheduleModule.Create returns an error for it. So I'll run Create on each parsed schedule during loading. If Create fails, I record a failure with LoadFailure.NewScheduleCreationError. That way the existing aggregated message, which lists every revision's failure, carries it too. The doc comment needs to say that loading now also throws when a revision cannot be calculated.

Running Create during loading means each schedule is built once more just for validation. That cost seems acceptable in exchange for failing early. Other Create errors besides cycles will surface the same way. I should still check how ScheduleCreationError formats its text. For the test, I'll add a revision under data/loop whose links loop. Opening it and loading the dataset should yield ExternalMsg.ErrorOccurred, with "CycleDetected" in the message. The class summary should mention loop/ alongside broken.xer.